Several methods across the SQL Server backup code store a value in a local variable only to return it on the next line. In GetStateMonitorForCurrentTask this clutters the code and trips the "immediately returned local" style warning. The value should be returned directly, with behaviour left unchanged, so the code reads more cleanly.

GetStateMonitorForCurrentTask looks up the multi-database runner task by IbardBackupTask.RemoteId.Value through _multiDbRunnerProvider. It then copies its MultipleDatabaseStateMonitor into multiTaskStateMonitor and returns that local. The local adds no name that the method name doesn't already say, and it is used nowhere else. So I return multipleDatabaseRunnersTask.MultipleDatabaseStateMonitor directly. I keep the multipleDatabaseRunnersTask local, because inlining it as well would make one long chained expression and gain little. The same cleanup covers the other spots: the SqlExceptionChecker reason, the registry instance list, the ExecuteNonQueryAsync result, the additional backup data factory, and the information-writer wrapper methods.

This is a pure refactor. The RemoteId.Value dereference and the property read both stay, in the same order, so any exception or null result behaves as before. Nothing calls this differently, so no other code has to change. Existing tests that reach the state monitor should pass untouched. A new test would only repeat them.